On Mono, a date cell in the grid gets a date written into it just because the user passes through it. An empty 撤销日期 cell ends up holding the picker's minimum date, so the department looks revoked. An untouched cell should keep its value, as it does on .NET.

When editing starts, the cell's initialize code sets the picker's ExValue to MinDate for an empty cell. On .NET that is harmless, because nothing is committed unless the user changes something. Mono, however, parses the editing control's formatted value back into the cell even when nothing changed, so an empty cell receives MinDate. Setting ExValue probably also raises the changed flag. So after initialization I reset EditingControlValueChanged to false, since opening the picker is not a change.

Then I override ParseFormattedValue in the cell. If the grid's EditingControl is an exDateTimePt and its EditingControlValueChanged is false, I return the cell's own Value. Otherwise I defer to base. Resetting the flag after the control's initialization and guarding at parse time keeps .NET behaviour the same.

Typed input also has to work on Mono, because a cell must still accept a date the user enters. That means PrepareEditingControlForEdit in the picker should select the first date part and take focus. A test should leave an empty dwEndDate as DBNull and store a typed 2020-03-15 in dwStartDate.